The array dialog's copy-direction toggle calls its two orders "column-major" and "row-major". That term is opaque to most users, and it is also the text that assistive technology reads out for the button. The two orders should carry names that plainly say whether columns or rows are filled first. The dialog's behaviour should not change: columns first stays the default, and the toggle still swaps between the two orders.

Today `CopyOrder` starts as `MatrixCopyOrder.ColumnMajor`. `BtnDirection_Click` flips it between `ColumnMajor` and `RowMajor`. `UpdateDirectionButton` shows the row-major icon while the order is column-major and the column-major icon otherwise. It sets the automation name from `CopyOrder.ToString()`, so the enum member name is the spoken label. I am renaming the enum members to `ColumnsAsFirst` and `RowsAsFirst`. That changes the accessible name directly, and this dialog has to follow or it won't compile. I prefer this to adding a separate display-string mapping, because `ToString()` is already the label source. Renaming keeps one name for code and users.

The default, the toggle logic and the choice of icon stay exactly as they are; only the member references change. The icon helpers `CreateRowMajorIcon`/`CreateColumnMajorIcon` and the nearby comment keep the old wording. If `MatrixCopyOrder` is persisted or parsed by name anywhere, for example in saved settings, renaming would break reading old values, so that still needs a look. Every other user of the enum also needs updating. A test should pin down three things: the default is `ColumnsAsFirst`; two clicks return to it after passing through `RowsAsFirst`; and the automation name matches the current member name.